Several test classes each dig controls out of forms with their own casts or private helpers over Controls.Find(name, true)[0]. Several also repeat the same wizard steps for picking test users and entering prefix, postfix and count. This duplication makes the tests noisy and fragile. The control lookup and the test-user wizard walk should be written once and shared by every test.

Right now each test file finds controls its own way. The directory import tests carry a private static Find<T>(Form, …). The wizard tests wrap Controls.Find in a Control<T> helper. The Excel and user-generation tests cast the result of Controls.Find(name, true)[0] inline. Two tests also repeat the same sequence: select radioButtonTest, Next, fill textBoxNamePrefix, textBoxNamePostfix and textBoxNumberUsers, then Next again. One of them skips wizzard.Show() and the other calls it. I'm moving both the lookup and that sequence into the shared TestData class. The lookup takes a Control parent rather than a Form, so it also covers the CheckExistingUsers dialog and whatever paths.FindForm() returns.

The sequence helper takes the three texts as strings, so one test can pass "Imp","1","3" and the other "Test","5","3". It always calls Show(). I need to check that this doesn't change what the generation test sees. The helper returns the wizard so the caller can assert on the default values sheet. The Control<T> wrapper stays as a thin shortcut over the new lookup, and the private Find goes away. The existing tests, now routed through the shared helpers, are what should confirm the behaviour is unchanged.